When the enrollment workflow resumes on the investment experience step, its screen opens with no context about which application's investment profile to load, so the answers are missing. It should open bound to the current application's investment profile, the same way it is reached from the query-driven route.

Today, after picking the next workflow step, the method maps it to a view model with ScreenOf and hands that to CreatePage, falling back to EnrollmentErrorViewModel when there is no step. CreatePage builds the page with no query parameters. The investment experience screen, though, expects a profile id and an entity in its query, so a page built this way has nothing to load. I'll special-case WorkflowStepEnum.InvestmentExperience. I look up its view in mappings, instantiate it as a Page and call BindViewModel with a dictionary carrying ProfileId, set to the ApplicationId from IApplicationProperties resolved through AppContainer, and Entity, set to the InvestementProfile entity. I'm not widening CreatePage with a parameters argument for one caller.

If the mapping lookup fails, the code still falls through to CreatePage, so behaviour there doesn't change. Whether ApplicationId can be empty when the app resumes still needs a look. A test should check that resuming on this step yields the mapped page, and that its view model received the application id and the investment-profile entity.